When one keyword is selected, the keyword editor shows the PC URL row. The mobile URL box then sits in the label column, and the editor is not tall enough for both rows, so the box is misplaced or clipped. The mobile URL box should sit beside its label, under the PC URL row, and the editor should grow to fit both rows.

Today SetControlValue only fills the controls through the hook of the selection's mode. Filling can show or hide rows, such as the keyword editor's PC URL row. Nothing lays the editor out again afterwards, so it keeps the height it had before the row appeared. I'll move the current fill body into a private FillControlValue. SetControlValue will call it and then call ResizePanelSize, which is already virtual and sizes the controls. I prefer this to asking each mode's hook to resize, because every caller gets a layout that matches the rows it filled. The layout bug itself is in the keyword editor's designer: txtMLinkUrl is added at column 0, row 4, on top of its label. It needs to move to column 1.

The test puts the editor in a form, selects one keyword and calls SetControlValue. It then checks three things: txtMLinkUrl has the same Left as txtLinkUrl, it lies below the PC URL box, and it fits inside its parent's client rectangle.